Thug2 in the combat scene carries a hand gun that fires with every hand strike, but a player standing close enough to be punched isn't hit by the shot. The shot seems to start past them. A close-range strike should land both the fist and the shot.

Right now the HandGun child sits at Vector3.zero on Thug2's RightHand. The EnemyPistol shot starts a metre or more ahead of the gun, so at fist range it begins beyond the target and misses. The current test only passes because it puts the player at z 53.5, about two and a half units from Thug2 at z 51. From there only the shot connects, leaving 50 health. That hides the close-range gap.

I could shorten the muzzle offset inside EnemyPistol, but other users probably depend on it, so I'll keep the fix in this scene. I'll set the gun's local position to (0, 0, -1.3), which puts it behind the hand so the shot starts roughly at Thug2's body, short of anyone in reach. That offset is in the hand's local space, so it moves with the hand during the swing. The test should move the player in to z 52 and expect 40 health: the fist's 10 plus the shot's 50.